Two things in the running instrument UI have no automated UI test. First, when a non-default theme such as Flat has been chosen, opening System > Preferences should show that theme in the dialog's theme selector, and closing the dialog should leave the chosen theme unchanged. Second, the system data bar should show the auto-align state in its align cell as soon as the program is running, not only after something changes. Both need UI tests against the running program so that a regression in either is caught.

The UI test class drives a shared `RunningProgram.Instance`. It marshals work onto the UI thread with `p.Ui`, finds menu entries with `p.MenuItem`, polls with `p.WaitFor`, and walks the control tree with `RunningProgram.All`. An existing data-bar test already renders a bar into a bitmap with `DrawToBitmap` and counts the distinct pixel colours in a horizontal band, treating more than three colours as "something is drawn there". I can reuse both patterns and need no new test helpers.

For the preferences test I set the "Themes" parameter, taken from the system data dictionary via `SafeGet<IUiThemeParameter>`, to Flat on the UI thread first. With the default theme the check would pass even if the dialog ignored the stored value. The dialog is probably modal, so I click the menu item through `BeginInvoke` so the test thread is not blocked. Then I wait until a visible `PreferencesDialog` appears in `Application.OpenForms`. I find the `_comboTheme` control by name and compare its `SelectedIndex` with `(int)Themes.Flat`. That assumes the combo lists themes in enum order, which I should confirm in the dialog. After closing, I assert the parameter is still Flat, so closing does not write a different value back. Because the program instance is shared across tests, I reset the theme to Default at the end so later tests do not start on Flat.

For the align indicator I find the single `SystemDataBar` in the main form and render it. The align cell is the eighth cell, and the cells are 82 pixels wide. I sample a band that starts ten pixels into that cell, at 7 * 82 + 10, and runs 120 pixels wide. I skip the top and bottom two rows, as the existing test does. A blank cell would show only the background and border colours. So more than three distinct colours shows that the state is drawn without any prior update.

Both tests only observe behaviour, so no production code needs to change for them. The colour-count threshold is a heuristic. If the bar layout or cell width changes, the hard-coded 82-pixel offset has to change with it.